Operation preferences need a desired production rate (units per day) for new jobs, plus durations and travel speeds, and these values must convert between display units. Today CostRate and EnergyConsumptionRate carry only a display unit and no value. The rate enum has no name for "units per day". The converter and unit-text helpers are single closed classes, so new time, speed and rate conversions cannot live alongside them. Without this, rates cannot be stored with their unit and normalised consistently.

Right now CostRate and EnergyConsumptionRate hold only a static InternalUnit and a settable Unit. They say how a rate is shown but not how much it is. The comment on EnergyConsumptionRate says models keep kilowatts and Unit is only for display. That works while the number lives in the model, but OperationPreferences now wants a DesiredProductionRate it can serialize on its own, with a default of 10 per day. So I'm adding a double Value to both classes. Then a whole rate can be passed to a Convert(CostRate, CostRateUnit, hoursPerDay) overload, matching the new Time and Speed classes. A production rate isn't a cost, but its time basis is the same. So I'm not making a parallel enum. I'm aliasing UnitsPerDay to PerDay, which gives the same underlying value. Because of that, serialization and any switch over CostRateUnit probably treat it as PerDay, and the enum comment needs to say so.

The time, speed and rate-value overloads go in a separate file. So PropertyUnitConverter and FactoryUnits both become partial; they stay static and keep their namespace. Day conversion depends on hoursPerDay, so a test should check that PerDay to PerHour divides by the working hours. It should also check that a UnitsPerDay rate converts exactly like a PerDay one. The existing CostRate conversion that takes a raw value still needs a look to confirm it handles PerDay with hoursPerDay.